The missile code has fallen out of step with the ship and physics types it uses. It still reads the target's and the missile ship's position and velocity through old property names. It builds the 50 kg heavy-object preset with the mass alone. The pebble and toothless missile presets borrow ship presets and the ship's bullet damage instead of the shared missile defaults. Missiles also have no simple way to start fresh, and no field-by-field ordering or equality past the ship. The missile module should build and behave consistently with the rest of the game.

Right now the missile's homing step reads `target.props.position`, `state.ship.props.position` and `.props.velocity`. The ship side has moved its motion data into `physx`, with `pos` and `speed` (`getSpeed` already returns `ship.physx.speed`, and the avoidance helper uses `state.physx.pos`). So the warped offset, the dot product that decides detonation, and the aim bias `target + pre_aim_delay * target velocity` all need to read `physx.pos` and `physx.speed`. This is a rename only. The logic stays the same: detonate when the squared offset is below `explosion_radius` squared and the velocity points away from the target.

`HeavyObject.Properties` is now built with both mass and inverse mass, as in `Ship.newProperties`, which passes `(mass, 1f / mass)`. I'll make `kg50Value` pass `(50, 1f / 50)` so the stored inverse matches the mass. Computing the reciprocal once here keeps it in step with how ships do it.

The two presets come from `Ship.pebble_class` and `Ship.powered_down_pebble`. They take explosion damage from the ship's `bullet_damage` and steering from the global `Asteroids.Ai.Steering` parameters. I'll base them on `Defaults.Missile.missileA` and `missileB` instead, taking the ship, `explosion_damage`, `goal_params` and `avoid_params` from those. The fuel stays at 5 and 7 seconds, with a radius of 13 and a `pre_aim_delay` of 1999. I could have kept the ship presets and only swapped the damage field. But tying missile damage to bullet damage was arbitrary, and the defaults already describe a missile as one record. The doc comments on both presets need rewording so they no longer say the damage equals one bullet. The static-initialisation note should say the preset comes from `Defaults.Missile`. One thing I still need to check is the initialisation order: `Defaults.Missile` must not read `pebble_class` back during its own type init, or the preset could be built from null.

Missiles also need a constructor-like helper. `newState(props)` builds a state from `Ship.newState(props.ship)`, meaning at rest at the origin with full health. It starts with full `props.fuel` and the trailing flag set to false. I'm reading that flag as "not yet detonated", though I should confirm against the State definition.

For structural comparison I'm adding a tail helper that runs after the ship field, mirroring the ship's `comparePropertiesRestWith`. `restOf` lists fuel, explosion_damage, explosion_radius and pre_aim_delay in that order. `Util.compareFloats` compares these, then `goal_params`, then `avoid_params`, with the first nonzero result deciding. `compareRestWith` takes the ship's result as `shipOrder` and returns it straight away only when it is positive. A zero or negative ship result falls through to the float comparison. I need to check that this matches what the caller expects before relying on it. `equalsRest` uses the ER form of `equalFloats`, so two NaNs count as equal, then checks both steering records with `Equals`. `compareRest` is the `GenericComparer` shortcut.

Tests should pin down several things. `kg50` should report mass 50 and inverse 0.02. The pebble preset should match missileA's ship, damage and steering with fuel 5, and the toothless preset should match missileB with fuel 7. A fresh `newState` should have full fuel and an unset flag. A missile inside radius 13 and moving away from the target should detonate, and one approaching should not. For comparison: equal ships with differing fuel should order by fuel, steering differences should only matter after the floats tie, and `equalsRest` should treat NaN fields as equal. I'd also add a case where the ship comparison is negative, to confirm the result matches the caller's convention.